Under Mono, the starter's menu item "Spustit hlavní program" launches the main program with a Windows-style backslash path. The main program then takes the wrong folder as its own and fails at once. It should start and stay running, and a test should prove that.

In Starter, cmiRozšířeníNaPlochu_Click builds the path by appending "\Gold! StartupControl.exe" to My.Application.Info.DirectoryPath. On Linux the backslash is not a folder separator, so the main program probably reads the folder above as its base, cannot load its assemblies, and exits. I am switching to IO.Path.Combine because it uses the system's separator. Another fix would be a hard-coded "/", but that would break on Windows.

The existing test in StarterTests is too weak to catch this. It only waits until MainPrograms() finds some process, and a program that starts and then crashes still passes. So after the wait I sleep for 5 seconds and assert that a main program is still alive, since a broken one ends quickly and a working one waits for its user. I am also making MainPrograms match on Folder as well as "Gold! StartupControl.exe" in /proc/<id>/cmdline, so stray instances from other folders neither satisfy nor get killed by this test.